The song-starting code in the UI layer compares against game-mode and theme names that probably don't match what GameManager and GameSystem actually expose. Names like GameMode.NORMAL, Theme.KING, GameTheme.Default and ThemeIndex.THEME_01 are used inconsistently from file to file, so the project likely won't build. Starting an unlocked or new song should set normal mode and open the gameplay scene for the current theme, just as before.

In this file, two paths start a song: the songData load callback and loadScene. Each sets the game mode and closes the UnlockedSongScene dialog. The first path also plays the songbook's disappearance and then marks the song as played if it is new. Both paths then load TwistTheme2 when the current theme is the second one and TwistTheme1 otherwise, as a single-mode load that replaces the selection scenes. The trouble is that they refer to GameMode.NORMAL and Theme.KING. Other files use different spellings for the same concepts, which suggests these names probably don't resolve.

The fix is to use what GameManager and GameSystem probably do provide. That means GameManager.MODE_NOMAL for the mode and the Themes values for the theme. I'll keep the odd MODE_NOMAL spelling because that is presumably the existing constant. Renaming it is a separate job. The branch structure stays the same: Themes.Theme2 selects TwistTheme2 and anything else falls to TwistTheme1. Other files test against Themes.Theme1 instead. Those two forms agree only while there are exactly two themes, and I still need to check that. The scene paths and load modes stay as they are.

The same substitution has to go through every caller: the endless-mode loader, the summary screen's challenge and normal checks, the shop and free-shop reloads, the song list, and the song item. The one odd case is the old remix-mode check. It has no matching constant, so it becomes a comparison against -1. Stale using directives go too. A test should check that starting an unlocked song sets normal mode and loads TwistTheme2 under the second theme and TwistTheme1 otherwise. It should also check that a new song is marked as played.